The test suite should describe itself. Class summaries such as the one on InfoJobTests point to "Issue 6" and "10", which mean nothing to anyone reading the tests. They should just say what is covered: the factory's information screens, skill info and the soft-key bar. The suite also has a long race-and-wait test for the analysis touch guide, which depends on a factory event that comes only from time to time. It should go, so the suite is quicker and more dependable.

The summary on InfoJobTests names issue numbers. A reader cannot resolve those from the code, so I am rewording it to describe only the screens under test. The same kind of rewording applies to the other test classes that carry such tags. RacedCarWithEnoughAnalysisDataGetsTheAnalysisTouchGuide sets analyze_ to 10000 and races. It then polls "wait 20" up to 60 times until IsTouchGuide(18) turns on. This is needed because, as its own comment says, the factory only asks event 219 from time to time. After that it pages a dialog, saves, restarts with keepSaves, reopens the garage, and taps at fixed coordinates to start the analysis.

That is a lot of waiting, restarting and coordinate tapping for one guide flag. Whether the flag turns on inside the loop depends on when the event fires, so the test is probably fragile and slow. I am removing the test rather than adding more waits or another retry loop. The Race helper and the other helpers it used, OpenEntryList, OpenGarage and TapTwice, still need a look to confirm other tests in the class use them, or nothing is left dangling. There is nothing new to pin down here. The remaining facts in the class should keep passing unchanged.